The refresh-navigation mapping code uses placeholder local names that say nothing about what they hold. `old0` is the previous snapshot, and `current0` is the level being visited while the code walks up the parent chain. The same style of name turns up in other parts of the codebase too, such as `words2`, `head2`, `group0`, `header2` and `set0`. A reader has to trace each assignment to learn what the variable is, and that slows review of code that is already dense. The wanted outcome is descriptive local names, with behaviour left exactly as it is: same results, same limits, same exceptions.

In the key-mapping method, `old0` is just the previous snapshot. It is taken from `previous.Snapshot` and then used to build the old node dictionary and to find the old root, where it sits next to `oldNodes`, `old` and `oldRoot`. The trailing zero looks like a way to avoid a clash with `old`, and it tells the reader nothing. I'll call it `oldSnapshot`, which matches how `oldNodes` and `oldRoot` are already named. In the later method, `current0` is the loop variable that starts at `selected` and climbs through parents via `retainedOld.ReadPathAsync`. The zero was probably added because `current` already has another meaning nearby, the new snapshot in the first method. `level` describes it better, since the comment already talks about "each level" costing 256 plus two bytes per name char plus the raw bytes.

I considered something longer such as `currentPath` or `ancestor`. But the first iteration is the selected node itself, not an ancestor, so `ancestor` would be misleading. `level` also lines up with the existing budget comment. I'm not changing how the statements are laid out either. Keeping several statements on one line is the file's style, and splitting them would turn a pure rename into a reformat that is harder to review.

The edge cases here are only about getting the rename complete and correct. Every use inside the loop has to change together: the checked byte sum, the check that `RootId` matches `selected.RootId`, the `chain.Count > 256` and `bytes > 256 * 1024` limits, `chain.Add`, the `ParentId == 0` break, and the reassignment from `ReadPathAsync`. If one use stayed on the old name, the code would not compile. `level` and `oldSnapshot` must not shadow anything already in scope. The same cleanup is going through other files at the same time, for example `rereadWords`, `taken`, `eventBytes`, `groupRights`, `volumeHeader` and `setId`, with the same rule of no behaviour change.

No new test is strictly needed. The existing refresh-navigation tests should pass unchanged, and they need to cover a few cases: a node that maps across a refresh, zero or multiple candidate roots returning null, and a chain that goes over the depth or byte budget returning null. I'll check that those cases are exercised. That confirms the loop still ends at the root and still enforces its limits after the rename.